On the world map scene, the stage info panel does not close properly. Pressing the back key (cancel) or the enter button should hide the panel. Right now the wrong object gets hidden, so the info panel stays on screen and the flow breaks.

The WorldMap builder spawns DungeonRegion and places map.dungeonInfo's game object under map.infoPanel. It wires m_buttonOk to OnClickEnter and starts the panel inactive. But dungeonInfo.m_rootCamera still points at whatever the spawned hierarchy gave it. m_rootCamera is probably what the cancel and enter handlers deactivate, so those handlers toggle that object and leave infoPanel showing. The fix is to point m_rootCamera at map.infoPanel so hiding acts on the panel we actually show and hide.

I destroy the old m_rootCamera object first with DestroyImmediate. That way no extra object is left in the scene that nothing references. I still need to check that the old object is not infoPanel itself or a parent of dungeonInfo, because destroying either would remove the panel. I also need to check that nothing else holds a reference to it. A test should open the info panel, then fire cancel and enter, and assert that infoPanel becomes inactive each time.